The query-parameter enum types in the generated App Store Connect client are placed inconsistently. For this endpoint and its parent item endpoint they are nested inside the request builder class. For many other endpoints they are shared types in the Models namespace, where a generic name such as GetIncludeQueryParameterType means different value sets for different endpoints. Each endpoint's query-parameter types should instead live in that endpoint's own namespace, next to its request builder. Users then get one predictable place to find them, and endpoints no longer share a single type.

Right now the GET query-parameter class for the custom product page localizations endpoint types its filter properties with enums nested inside AppCustomProductPageLocalizationsRequestBuilder. This covers FieldsappCustomProductPageLocalizations, FieldsappCustomProductPageVersions, FieldsappPreviewSets, FieldsappScreenshotSets and Include. Callers have to spell the nested path, for example AppCustomProductPageLocalizationsRequestBuilder.GetIncludeQueryParameterType. The parent item builder does the same. Elsewhere, such as the beta crash log, subscription availability and analytics segment endpoints, the equivalent properties point at Models.GetFields…QueryParameterType or Models.GetIncludeQueryParameterType.

The underlying problem is that the generated types have no single home. The shared Models placement is the worse case. An include enum for crash submissions and one for subscription availabilities carry the same name but different allowed values, so sharing one Models type either collides or merges unrelated values. Nesting inside the builder avoids the collision, but it produces long qualified names and a different shape from everything else.

I'm settling on the endpoint's namespace as the home. In this file that is Apple.AppStoreConnect.Client.V1.AppCustomProductPageVersions.Item.AppCustomProductPageLocalizations. The namespace already separates endpoints from each other. The parent item endpoint's types land in …AppCustomProductPageVersions.Item, and this one lands in the child namespace, so the two GetIncludeQueryParameterType declarations stay distinct. Keeping the nesting would fix only half the inconsistency. Keeping Models would leave the collision in place. I keep the global:: fully qualified references so resolution stays unambiguous, even though these types are now reachable from the enclosing namespace anyway.

Several things must stay exactly as they are:
- the QueryParameter attribute strings
- the ? nullability annotations
- the string[] Filterlocale property, which stays untyped and is not touched

The enum declarations themselves have to move out of the builder class into the namespace. I still need to check where they live now and move them, so that no nested copy is left behind to confuse resolution. I also need a look at any hand-written code, samples or tests that use the old nested names. For consumers this is a breaking rename, and it should be called out in release notes. A namespace might also hold two builders that would each want a type with the same name. I should check that no namespace ends up with duplicate GetFields… or GetInclude… declarations after the move.

Tests should confirm that the client compiles with each endpoint's enums resolved from its own namespace. Setting Include or one of the fields arrays on these query-parameter objects should still produce the same encoded query string as before, with the same bracketed parameter names and comma-joined values. The parent item endpoint and the localizations endpoint should also accept values from their own include enums independently.